The progress bars and modeless forms in the opening tools (floor openings for ducts, cable trays and pipes, and similar dialogs elsewhere) are always shown owned by the Revit window handle we pass in. When that handle is zero, for example when no main window handle is available, showing them against it can fail or misbehave. They should still appear in that case, just without an owner.

In the floor-opening code, each of the three branches (Duct, CableTray, Pipe) sets the bar's text, hides it from the taskbar and then calls bar.Show(ParentWindow) without conditions. ParentWindow is an IWin32Window wrapper, and its Handle can be IntPtr.Zero. Elsewhere one is built from Process.GetCurrentProcess().MainWindowHandle, which can be zero when there is no main window. Passing an owner whose handle is zero to Form.Show is the problem. I could stop passing an owner altogether, but then the bar would lose its normal ownership by Revit, so it would not stay in front of Revit or minimize with it. I could also build a new handle from somewhere else, but I cannot be sure any other source is better. The simplest fix is to check ParentWindow.Handle against IntPtr.Zero and call the parameterless Show() when it is zero.

The same Show(owner) pattern appears in the wall-opening, opening-placement, MEP collector, opening check/design and create commands, so I apply the same guard everywhere for consistency. ParentWindow itself being null is a separate case I am not handling here. A test should show the bar with a zero-handle owner and confirm it appears with no owner, and confirm that a valid handle still makes it owned.